The indicators pass a bare 32767 to Calculate when they compute a full series. Nothing tells a reader what that number means or that it is meant to be the largest 16-bit signed value. The literal should read as its intended meaning in every indicator that uses it, and behaviour must not change.

In this file, when MainIndex is 0, the Chaikin multiplier and the Chaikin money flow volume series each get Calculate(32767). Otherwise they get Update(). The same bare 32767 appears in the T3, Elder Ray, Bollinger percent, return calculation and standard deviation indicators. The number is probably a "compute everything" cap, and it happens to equal short.MaxValue. Writing short.MaxValue says that directly.

I am not adding a shared named constant. short.MaxValue already names the value, and it keeps each call site on its own with no new symbol to find. The value is the same, so the Calculate overload that gets chosen and the number of items computed should not change. I still need to check the parameter type of each Calculate: if it is short, the conversion stays implicit, and if it is int, the short widens with no loss. I will replace every 32767 call site in the indicators together so none is left behind. No new test is needed, but the existing full-recalculation tests should give the same results.